The DDL generator's schema and index hooks have misleading names. Creating a schema goes through a "drop object" writer and a drop keyword. Dropping a schema goes through a "rename object" writer and a rename keyword. Renaming an index goes through an "alter table" writer. Anyone writing or maintaining a provider can easily override the wrong member or misread what a method emits. The hooks should be named after the statements they produce, and the generated SQL should stay the same.

Today VisitCreateSchema casts its argument to SchemaObject and passes the name to WriteDropObject. That method writes whatever the abstract GetDropKeyword returns, then a space and the name. VisitDropSchema casts to NamedAction and passes the name to WriteRenameObject, which uses GetRenameKeyword. VisitRenameIndex calls the abstract WriteAlterTable. The logic is fine, but every name points at the wrong statement. The SQLite provider shows the confusion: its GetDropKeyword override carries a comment about schema statements, right next to a separate method that returns "DROP ". I want to rename each hook after what it does: create schema, drop schema, and rename index, for both the writer and the keyword. I don't want to add new names beside the old ones, because keeping the misleading ones as aliases would keep the trap. I'll also drop the casts in the two schema visitors, provided the parameter types expose Name and ObjectName directly; the compiler will tell me.

The keyword getters and the index writer are abstract, so every derived generator has to be renamed together with the base. The SQLite overrides change, and other providers probably need the same treatment, which still needs a look. The doc comment on the capability helper mentions WriteAlterTable and must follow. Tests should pin down that SQLite still throws NotSupportedException for both schema keywords and still rejects index renames, and that other providers emit unchanged SQL.